The Rendaren controls need to build for every target they are shared with, not only full Windows Forms. Today some targets probably lack Control members such as LogicalToDeviceUnits, DeviceDpi or OnDpiChangedAfterParent, so they fail to compile. DPI scaling must still work the same on Windows Forms.

In RendarenResultTable, the height callback passed to DpiLayout.PreserveContentHeight calls LogicalToDeviceUnits(160) unqualified. It then adds the layout padding, the tab margin and the measured heights of search, count, and notice when it is visible. The other controls make the same unqualified calls. Probably at least one target has no instance LogicalToDeviceUnits, and an unqualified call cannot bind to an extension method there. Qualifying it as this.LogicalToDeviceUnits lets the compiler fall back to an extension-style helper. Where the real instance method exists, it still wins. So Windows Forms behaviour does not change, and I avoid scattering #if blocks. The lambda already captures this, so nothing changes there.

The same qualification goes on every unqualified LogicalToDeviceUnits and DeviceDpi use in the button, toolbar button, check box, findings panel, summary card and management bar. The override of OnDpiChangedAfterParent cannot stay where the base has none. I still need to check whether the findings panel gets re-measured after a DPI change some other way. To test this, I would build every target. On Windows Forms at 100% and 200% scaling, the result table's preserved height should still scale the 160-unit base and include the notice only when it is visible.